After saving the budget article grid, some rows still show the change marker or are still treated as changed, because only rows in the save list get a fresh snapshot. Just checking a row that has no article also quietly attaches an empty article to it. After a save, every article row should read as unchanged, and empty rows should stay empty.

When a row's Tag holds no entity, ReturnTagRow currently creates an empty bgBudgetArticle, stores it in that row's Tag, and returns it. So any call on a blank row, such as a change check or building the save list, turns the row into an "article row" as a side effect. Then, inside the block that reports success, only the rows in _EntityListForSave get their HeaderCell marker cleared and a new snapshot. Rows outside that list keep stale markers and snapshots. Nothing is reset at all when that block does not run.

I'll have ReturnTagRow return a new, unattached bgBudgetArticle so callers still get a target but the grid is not changed. The reset moves out of the success block and goes over every grid row whose Tag is a bgBudgetArticle, still forced with ToList. That "Tag is bgBudgetArticle" filter only means something once blank rows stop getting Tags. Any code that relied on the Tag being attached by ReturnTagRow still needs a look. A test should check that a blank row's Tag stays null after change checks and a save. It should also check that every article row, not just the saved ones, has an empty marker and a matching snapshot afterwards.